Under Mono, the Scribble Pad dialog fails when it is disposed while the dialog is still running, for example from the load error path or from the save routine. It should close cleanly on both success and error paths, on Mono and on Windows, and still be disposed afterwards.

Right now the save routine calls Me.Dispose() directly at the end of the try block and again in its catch. The load handler's catch does the same after logging through err. On Windows that is tolerated, but Mono fails a dialog that gets disposed while ShowDialog is still on the stack, particularly from Load or Shown. So I want the dialog to finish its modal loop first and release resources afterwards.

In the load error path I'll use Me.Close(), which ends the dialog the normal way. In the save routine, which probably runs as part of closing, I'll queue Dispose through BeginInvoke with a MethodInvoker, so it runs once the dialog has returned. Both queued calls rely on the form's handle still existing when the routine runs, which I believe holds there, but it still needs a look. I'm fixing the other dialogs the same way, keeping one comment wording. A test on Mono should confirm that a forced load error closes the pad without an exception, that a normal save disposes the form after ShowDialog returns, and that nothing is disposed twice.